When the master fails to update an execution node's load, the node gets two replies on the same stream: "remote_operation_failed" and then "no_response". The node should get only the failure reply, so it isn't misled or left out of step with the protocol.

In the SlaveUpdatedLoad handling, the catch block logs the error, logs the exception, and writes "remote_operation_failed" through ReturnMessageToStreamCallingCommand. Control then falls out of the catch and reaches the unconditional "no_response" write before the case's break. A comment already admits this double reply. The node probably reads one reply per command, so the extra "no_response" can be taken as the answer to its next request or make the failure look like success.

The smallest fix is to break out of the case inside the catch, right after the failure reply. The case's existing break already does the same job on the success path, so this matches how the surrounding code is written. I could move the "no_response" write into the try block instead. But keeping the try small means an exception thrown by that write can't be caught and reported as a failed load update. A test should check that a failed load update writes exactly one message, "remote_operation_failed", and that a successful update still writes only "no_response".